The shared library types (interfaces such as IDeflectionModuleManager, IMirrorAxis and IAzimuthAxis, plus RelPRV, Streaming, Gen, HWEnv and others) currently live under the selviren namespace root. They need to sit under melvania.lib so the library matches the rest of the melvania code. Every consumer, including the deflection module manager, has to compile and behave exactly as before against the relocated namespaces. This is a pure rename: no logic, signatures or runtime behaviour should change, and no reference to the old root should remain.

DeflectionModuleManager derives from ModuleManager and implements the IDeflectionModuleManager interface, currently named by its full selviren.Interfaces path. SetScannerParams overrides the base to take a RelPrvContent from selviren.RelPRV. It calls the base first, then fetches the mirror and pan axes as IMirrorAxis and IAzimuthAxis. If the mirror axis is present it copies its speed limits into the GlobalScannerData. There are also two explicit interface implementations, GetMirrorAxis and GetPanAxis, that simply forward to the base accessors. All of these spell out selviren.* in full rather than going through a using directive, so moving the library root to melvania.lib breaks each one.

My approach is to rewrite each fully qualified selviren.X as melvania.lib.X, keeping the qualification rather than adding a using directive. The file already mixes namespaces such as norlania.lib.math.scan, so staying qualified keeps the change mechanical and avoids new ambiguities with melvania.sc types. The explicit interface implementations need special care. The qualifier before the method name has to match the interface name in the class's base list exactly, and the return types have to match the interface declarations, or the compiler will report that the interface is not implemented. The SetScannerParams parameter type also has to match the base ModuleManager signature, which is presumably being renamed in the same sweep, or the override will fail.

The other consumers, such as ScanMirrorStarter and the RalvivikExpressLite forms, need the same rename in their using directives and qualified names. I'll search the whole project for any remaining "selviren" text. No behaviour changes, so the check is that everything builds and the existing scanner-parameter and mirror-axis paths still run. A scan setup with and without a mirror axis should produce the same GlobalScannerData as before.